Several window and projection tests repeat the same three steps to start projecting the first monitor and wait for the engine. Any change to how a projection starts in tests then means editing every copy. One shared way to start a projection keeps the tests short and consistent.

Today each test that needs a live projection does the same three things on the session's form. It calls projectMonitor_(1), asserts that Engine.waitFor("start ") returns something, and then calls projectionStarted_() so the form believes the room has confirmed. That sequence appears in ClosingWhileProjectingTellsThePageAndAsksFirst and TheTrayMenuStopsTheProjectionAndExits here, and in two ProjectionTests as well. I want it in one place. The Session helper class already holds shared behaviour like pump and the dialog answering, so I put a public projectFirstMonitor method there. That is better than a private helper in each test class, which would still leave a copy per class.

The body has to stay identical, including the assertion on the engine's "start " line, so that a failed start still fails the test at that step. Nothing after the setup changes. The stop, tray-menu and close assertions stay as they are. The tests themselves are what check that the helper keeps behaving as before.